A few local variables in the game's drawing, enemy collision and floor-setup code have names that say nothing about their purpose, or mislead. The running x position for the hearts in the player's health display is called horsZ, the flag recording that an enemy was pushed out of a tile is totalCheck, and the chosen spawn point on a new floor is p1. Anyone reading or changing these spots has to work out each one from context. I want these locals renamed so each says what it holds, with no change at all to gameplay or rendering.

In the draw code the health display starts a variable at 800 and draws one 30 by 27 heart per whole life, from Math.Floor(Player.Lives), at y 150. After each heart the variable grows by 33. After the loop the same variable places the half heart, when the remainder test passes or Lives is exactly 0.5. So this variable is the x coordinate of the next heart slot, but it is called horsZ, which tells a reader nothing. I'll call it heartX. The comments around it already talk about hearts starting at x 800, so the new name fits them.

I thought about dropping the running variable and computing 800 + 33 * i inside the loop. But the half heart has to sit right after the last whole heart, and it reads the value the loop leaves behind. Keeping the accumulator and only renaming it keeps that link obvious and leaves the arithmetic alone. That matters here because the half-heart condition is already fiddly, with the NaN exclusion and the special case for 0.5, and I don't want to touch it.

In the enemy-versus-map collision, when an enemy's collision rectangle meets a wall, nothing, border, door or opened door tile, an else-if chain compares the tile to the enemy's current map coordinate. At most one push is applied: up-neighbour, right, down or left. A boolean records whether any branch ran, and only then is ChangeMovingDirection called. The name totalCheck hides that meaning, so I'll rename it wasPushed. Another option is to call ChangeMovingDirection inside each branch and drop the flag. That gives four call sites where there is now one, and a later branch could easily forget the call. The flag with a clear name is the smaller and safer edit.

In the floor-setup method, after CreateNewFloor, the code picks DungeonManager.StartingPoint when the player is going down and EndingPoint otherwise. It turns that tile pair into pixels at 23 per tile plus the border offsets, then copies Position into PreviousPosition. The pair is called p1, which sounds like "player one" or "point one". spawnPoint says what it is, and the existing comment already speaks of the spawn position. I'll rename only the variable and leave the coordinate expressions exactly as they are, since this work is not meant to change where the player appears.

All three are method locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss, and there is no serialization or reflection to worry about. The same kind of cleanup is going on in other parts of the project, such as the dungeon generator's counters and flags and the tile index property, and those renames should land together. Any public member renamed there needs every caller updated, which the build will check.

Since behavior must not change, a test should pin down what these names feed. For the hearts: whole hearts at x 800, 833 and so on for integer Lives, and the half heart right after the last whole heart for a value like 2.5 and for exactly 0.5. For collisions: an enemy changes direction only when one of the four adjacent-tile pushes applies. For spawning: the player lands on the pixel position from StartingPoint or EndingPoint depending on isPlayerGoingDown, and PreviousPosition equals Position afterwards. These checks should give the same results before and after the renames.